The rate-us popup can only be dismissed today. Its stars do nothing and there is no way to actually rate. Tapping a star should fill the stars up to that one and record the rating, then offer a Rate button that opens the store page. Leaving the popup by Later or by Back should return to the main menu.

Right now the scene setup wires only the RateUs popup's LaterButton. It calls RateUs.Back and then MainMenu.Open as a second listener. The Escape key goes through Back alone, so it probably never reopens the main menu. The star objects are never bound to anything, so `stars` stays empty. RateUs is gaining StarButton(int), RateButton and a Back override that itself opens the main screen. I wire into those rather than keep the extra Open listener, which would now open the menu twice.

For each Star1..Star5 under the popup I bind StarButton with its zero-based index. I fill `stars` with the button's Image and an added Animator, because StarButton swaps sprites and sets a "Fill" trigger. postRateBottom has to start inactive, so RateButton can't be tapped before a star is chosen. RateButton lives under postRateBottom. The cancel button is renamed LaterButton and bound to Back.

Tests should check that RateButton can't be tapped at first. After tapping Star4, the rating should be 4 and the sprites four full and one empty. RateButton should then log the OpenURL and land on the main menu, and Escape should also return there.